The XML formatter loses or garbles data on common inputs. A second Serialize call on the same formatter writes a different root id and skips objects it already saw. Fields or entries declared as an interface throw "Only expected classes as reference types". Empty strings fail to read back. DateTimes lose fractions of a second and their Kind. Doubles lose precision, and numbers depend on the machine's culture. ISerializable objects that refer back to themselves do not come back intact. Any type named in the input gets loaded. Output should round-trip faithfully and the same way on every machine.

Serialize clears `table` but keeps `nextId`, `m_idGenerator` and `m_objectQueue` from the previous call. The id generator still holds every object it has handed out, so a second call on the same formatter gives the root a later id and treats the objects it reached before as already written. I reset all three at the start of each call, next to `table.Clear()`. That way each stream stands alone, with root 0, and every object reachable from it is written.

When the writer walks `SerializationInfo` entries and fields, it decides whether to queue a value by looking at the declared type: `entry.ObjectType` or `field.FieldType`. An interface-typed field is neither a value type nor a class, so it hits the "Only expected classes" exception even though the object behind it is an ordinary class. Checking `val.GetType()` after the null check fixes that. It also means a boxed number or a string held in an `object` field is no longer queued as a reference. The exception stays for anything whose runtime type really is not a class.

Several values are written and read with different conventions. DateTime goes out as "s", which drops fractions of a second and the Kind, and it is read back with `ParseExact` under CurrentCulture. I write "o" in the invariant culture and read with `DateTime.Parse` and `RoundtripKind`. Double and Single currently go through plain `ToString()`, which is not round-trip and uses the current culture's decimal separator, so I give them "R" in the invariant culture. `WriteParsableFromToString` formats through `IFormattable` in the invariant culture too. On the reading side, primitives, and now decimal, use the `Parse(string, IFormatProvider)` overload with the invariant culture when it exists, and otherwise fall back to `Parse(string)`. Enum reading does not change. Strings are read from `element.InnerText`, not `FirstChild.InnerText`, because an empty string leaves the element with no child, and `FirstChild` is then null.

For ISerializable types the reader collects all the members and only then calls the `(SerializationInfo, StreamingContext)` constructor. So a member that refers back to the object being built finds nothing in `table` under its id. The fix is to create the object with `FormatterServices.GetUninitializedObject`, store it under `table[id]` before reading the children, and then run the constructor on that same instance with `ci.Invoke(o, ...)`. The Hashtable version bookkeeping keys on `o`, which is still the right instance. One catch: a back-reference can see the object before its constructor has run, and I accept that.

Type resolution currently loads whatever type the input names and returns it. I check `IsSerializable` after `GetType` and throw a `SerializationException` if it fails, because only serializable types can have been written. The surrogate side that rebuilds fields from names also needs to handle plain names with no type prefix, which come from a type's own `GetObjectData`, and to find non-public post-deserialise methods. Those are separate adjustments.

Tests should cover these cases. Two Serialize calls on one formatter should give identical output. An interface-typed field should round-trip. An empty string should come back empty, not throw. A DateTime with milliseconds and Utc Kind should keep both. `double` values such as 0.1 and `double.MaxValue` should round-trip exactly, including under a culture that uses a comma as the decimal separator, and a decimal should round-trip too. An ISerializable object holding a reference to itself should come back as the same instance. A stream naming a non-serializable type should be rejected.